The test host builds only part of the core scene, so tests fill in the gaps themselves. The game-over screen has a single score-and-quests panel behind one continue button, so the real sequence of game-over panels, including the rate-us prompt, never runs. The modal window and the tutorial dialog are each wired up by hand in several test classes. Tapping ignores the tutorial dialog, and a test cannot adjust the game data before the game installs it.

The host should build the full game-over flow, the modal window and the tutorial dialog as part of the scene. A tap should go to the tutorial dialog whenever it is showing. Playing from game over should walk through every panel back to the main menu without accepting any offer. A test should be able to shape the data at start-up. This lets tests drive real flows, such as a first run's tutorial steps, instead of faking them.

Right now the host's scene builder creates the game-over state window inline. It gives it a `GameOverWindowBehaviour` whose `panelsFlow` holds one `NotificationsPanelBehaviour`, and it sets `ContinueButton` from that panel's button. `Play` presses that button and then waits up to 120 frames for the play button. That works only because there is just one panel. Once the real chain of panels, offers and the rate-us popup exists, a single press followed by a short wait cannot reach the main menu. Separately, the platform tests and the shop test base each build their own `ModalWindowRoot` and `ModalWindow` with nearly the same wiring. The tutorial test also builds its own `DialogWindow` and injects it. That duplication is the real cost: every test that touches these windows re-creates engine-side objects.

I will move the game-over construction into its own builder that takes the game data and keeps the panels. The host exposes that builder's result as `GameOver`. `ContinueButton` stays as a property but now reads `GameOver.notifications.continueButton`, so existing callers keep working. The modal is built once in the host, following the same shape the tests used: background button, panel with icon, header, close button, image layout, the two text slots, and a buttons panel. Its `ModalButton` prefab is created through `Data.Prefab`, and it starts at alpha 0. The tutorial dialog becomes a scene object with its text and tap button. Both are exposed as properties, so the duplicated test helpers can be deleted and replaced with `game.Modal` and `game.Dialog`.

For `Play`, I would rather not keep guessing from button visibility. It should check `State == GameState.GameOver` and then run a dedicated walk to the menu. That walk loops inside `RunUntil` with a generous limit of 3600 frames, since panels tween in one after another. On each frame, if the rate-us window is active, it answers "remind later" through `AndroidRateUsPopUp.Press(MessageState.REMIND)`. It then presses the first continue button that is interactable, shown, and has a local scale of at least 1. The scale check matters because a popping button is visible before its tween finishes, and pressing it mid-pop could misfire. The loop ends when the play button is shown. Taking no offer is deliberate: tests that reach the menu this way should not change gold, revives or ratings as a side effect.

`Tap` now checks the dialog's `CanvasGroup` alpha first. When it is above zero, `Tap` clicks the dialog's tap button and returns true. Otherwise it falls back to the tap area as before. The dialog overlays gameplay while the round is paused, so it has to take priority. Alpha is the signal the tests already use for "dialog open".

`Start` gains an optional `Action<GameData>` that runs right after `GameData.Create()`, before anything installs the data. Tests that need a different config can then set it up without building a parallel start-up path. Passing null leaves behaviour unchanged.

The tutorial test should pin down the real flow. It starts with `QuestsGame.Fresh()`, plays, and checks that the round is paused with the "tutorial_tap" text showing. One tap moves it to the "tutorial_bonfire" step while still paused. A second tap unpauses the round, hides the dialog, and marks the first configured milestone as finished. After a restart, the milestone must not come back. The modal test should keep passing through `game.Modal` alone. I still need to check the remaining callers of the deleted helpers and of `ContinueButton`.